When a thumbnail is shown, its image id is filled in before the presentation model is constructed. So the view model reads the id all at once and never gets a Changed for it. Values should instead reach the view model through their Changed notifications, the way other properties now do.

Right now Show builds the ImageIDPresentationModel with Id already set in the initializer and only then passes it to Construct. Show's own comment says it runs before the item is announced. The caller in the thumbnail area is being reordered to call Construct on the item first and Show afterwards. So the item is now announced before its values land, and DisplayThumbnail, DisplayLabelContent and Width should each go through their Changed. The nested id still breaks this pattern: it is filled before it is constructed. I will construct an empty ImageIDPresentationModel first, then set Id, then assign ImageID. I will also reword the summary to say Show runs once the item is announced.

The same construct-then-fill order is being applied to menu items, preview draws and RectDraw, which now takes the owner's Construct. A test checks that ThumbnailItemPresentationModelLink.DisplayThumbnail fires once per thumbnail, 2 for the two images. Whether the id's own Changed reaches its view model probably needs its own check.